The serial I/O code, and similar spots around it, carry leftovers that do nothing: locals that are built and never read, a second debug buffer filled in parallel, and stray double semicolons. They add noise and compiler warnings. The code should be tidied while its behaviour stays exactly the same.

In the receive loop, after Read fills RxData, the code decodes the whole buffer into a UTF-8 string called msg that nothing reads afterwards. In Write, a second StringBuilder named dbg is filled with the same '<' and '>' framing and the hex digits of Buffer, but it is never logged or returned. Only str, built from data, goes to the port, and the logger gets the raw Buffer. The local data_ exists only to hold str.ToString() for one line. I plan to delete msg and dbg outright and pass str.ToString() straight into _port.Write. Swapping the logger to print dbg instead would change what gets logged, so deleting it is the right move.

Elsewhere in the project I will also clear similar leftovers: a double semicolon after TxConfCmd construction, an unused PromptBuilder, an unused xCmd_Adc_Last, and in MsgText an evento value that is assigned and then overwritten. A test should check that the framed hex written for a known buffer and count is byte-for-byte the same as before, and that receive parsing still works.